The dungeon floors built at startup cannot be played through. Traps lack the animation part they play with, attack hit boxes have no collider, and hit boxes and pick-ups block movement instead of only sensing overlaps. Floors should build, run and clear the way the game intends.

The component table maps each scene type to the components its objects get. Today a Trap gets a SpriteRenderer, an Animator and a BoxCollider2D, but not the SimpleAnimation component it probably drives its frames with. Attack has no entry at all, so an attack object gets no collider and cannot hit anything. I add SimpleAnimation to Trap's list and a BoxCollider2D entry for Attack. Colliders made this way are probably solid by default. Attack and Item objects need to be triggers, so they sense what they touch and stop nothing.

Setting isTrigger per type in the table would mean a special case there. Instead I run a TriggerParts pass over s_assets after Link and before SceneObjects.Load. It marks every Collider2D on Attack and Item objects as a trigger, and it sizes the Item box to 20 by 20. It has to see inactive children too. Tests should enter real stages, reach each goal, destroy the enemies, check that the exit opens, and assert that no exceptions are raised.